Many test classes build the fake backend's account store by hand. Each one spells out the same persistent-data path, creates the directory, and writes the whole accounts JSON wrapper, and several copy the device's own account entry. Tests should be able to seed accounts and locate backend files in one consistent way, so the store's layout lives in one place.

Today this profile test reads the store through Path.Combine(Application.persistentDataPath, "PlayFab", "accounts.json"). To seed another player holding "Striker", it creates the directory and writes the full {"Accounts":[...]} document itself. The leaderboard, login and history tests repeat the same steps. The login tests also rebuild the own-device account with SystemInfo.deviceUniqueIdentifier under an AndroidDeviceId or CustomId field. If the store's location or wrapper ever changes, every test has to be edited.

I'm moving this into ViewHost as BackendFile(name), which resolves a backend file path, and SeedAccounts(params account JSON), which wraps the accounts and writes them. An OwnAccount fragment covers the device's own entry. Callers pass only the individual account objects, so the JSON wrapping happens in one place. For this file that means the assertion reads through BackendFile and the taken-name test seeds one account. The test should still pin down that the DisplayName "Striker" is persisted, and that a name another account holds keeps the window open with the taken error.